An NPC entry in the NPC data table that has no bubble dialogs, because the BubbleDialogID key is missing or empty, makes loading fail. Such entries should load with no bubble dialogs, so NPCs without bubble text are valid data and the rest of the table still loads.

Right now the NPC parsing reads BubbleDialogID with an empty-string default and splits it on '|'. When the key is missing or empty, that split yields one empty piece. Then System.Array.ConvertAll with int.Parse throws on it, and the whole table parse fails. The existing comment even notes this. The cause is the split itself, not the parse. So I'll split with StringSplitOptions.RemoveEmptyEntries, which gives an empty array for both the missing and the empty case. int.Parse still throws on genuinely non-numeric pieces, which is what we want for bad data. Side effect: stray empty pieces like "3||7" are dropped as well. The comment needs to be updated to say this.

In the existing test I'll parse a small NPCData JSON with two entries: NpcId 4 without the key and NpcId 5 with an empty string. Both should parse without throwing, and NonPlayerDatas[4] and [5] should have empty BubbleDialogID arrays.